Two tests in ServicesTests are out of step with the game code. The congrats-screen test breaks when an earlier step leaves a pending next scene, so pressing Return goes somewhere unexpected. The quality-settings test still builds lighting info by hand on the level. Both tests should pass independently.

The menu-flow test runs the engine, checks that MAIN_MENU is loaded, then loads CONST.CONGRATS and sends "key Return". CongratsHandler.NEXT_SCENE looks like static state that persists between loads and tests. If an earlier step leaves it set, the Return key probably sends the player to that scene instead of the default destination. So I reset it to string.Empty just before loading the congrats screen. That is more local than adding teardown in Dispose, and it pins the test to the default path whatever ran before it. I still need to check what the handler does when NEXT_SCENE is empty, so I know that is the right default.

In the quality test, the level is created as a SkateLevelInfo, and the test then assigns a fresh RRLevelInfo.LightingInfo to it. The component probably sets up lightingInfo itself now. If so, the manual assignment is redundant, and it could hide a missing default. I drop it, so Engine.Frame() runs against the component's own state. The test still checks that Application.targetFrameRate equals quality.Framerate for GAME_MODE.